Callers of the packed-int date struct cannot read its year or month without unpacking the value by hand, and a raw packed int cannot be used where a date is expected without explicit construction. Wanted: direct year/month access and smooth conversion from packed ints, so calling code gets simpler.

The Date struct in Focus.Common.DataStructs keeps its value in m_iValue as a packed int. It already has an explicit conversion out to int and day-difference arithmetic that goes through IntToDate. What it lacks is a cheap way to read the year and month parts. The layout implied by the shifts is year in the bits above 16 and month in the byte at bits 8–15. So Year is m_iValue >> 16, and Month masks (m_iValue >> 8) with 0xff. Reading the fields straight from the packed value avoids building a DateTime. I have not added Day here. I also need to check whether the calendar type is stored in other bits, and if so whether it can end up in the Year bits.

For the reverse direction I am adding an implicit conversion from int. It sets only m_iValue and leaves the calendar type at its default, and the doc comment says so. The risk is that an implicit int-to-Date makes stray ints silently turn into dates, which could clash with overloads that take int. Other call sites still need a check for ambiguity. Tests should cover that Year and Month round-trip through known packed values, including month 12. They should also confirm that converting an int into a Date and back out gives the same value.